The countdown length is written as a bare 3 in several places. That includes field initializers and the reset after a countdown finishes, even though a COUNTDOWN_SECS constant already exists. A later edit to the duration could leave these out of step. The countdown should come from one source.

In this class, _countdownSeconds starts at a literal 3. When the countdown ends, the tick handler stops _countdownTimer, clears _countingDown, sets _countdownSeconds back to 3 and hides the countdown UI. A comment there admits the 3 has to match COUNTDOWN_SECS so the next StartCountdown begins from the same value. That is the weak spot: nothing enforces the match. I'll point both the initializer and the reset at COUNTDOWN_SECS and drop the comment, since the code now says what it only described. C# allows a field initializer to use a const declared later in the class, so declaration order doesn't matter.

Two settings classes have the same `_countdownSeconds = 3` pattern. The first already declares its own COUNTDOWN_SECS, so I'll switch its initializer too. For the second, I still need to confirm that a COUNTDOWN_SECS is actually in scope. Nothing changes at runtime while the value is 3. A test should check that a second countdown after a reset starts from COUNTDOWN_SECS.